If the link to the server drops while a player is in quick play matching, nothing checks that matching survives the reconnect. It should: once the link comes back by itself, the client asks for the same room again and the wait panel stays open with the same room name.

Existing lobby tests cover quick play up to the wait panel showing "新手场", but nothing covers a connection drop during matching. A test harness that lets the server cut the link on demand (a "/drop" request on the game's port) probably already exists. The server also logs requests in its verbose lines, which tests read through game.ServerErrors, as the Answered helper does. The client is expected to reconnect on its own and resend the room request. I still need to confirm that the reconnect path really does resend it.

The test should pin down behaviour the player can see plus one server-side fact. After the drop, a request 10036 carrying "m_roomId":1 reaches the server and is answered with errno 0. The wait panel's MatchName still reads "新手场". There are no errors. I match the log line on its prefix, the room id and the errno suffix, not on the exact JSON, so the check does not break if field order changes. Because the wait panel is already up before the drop, an earlier 10036 line may already be logged. That could satisfy the check too soon, and the test would need care to avoid it.